When the user cancels a fetch from the modal, the modal gets popped twice. The cancel command closes it, and then the cancelled-fetch error handling closes it again. That second pop can remove the page underneath the modal. Cancelling should close the fetch modal exactly once and leave the navigation stack otherwise intact.

The cancel command calls Cancel() and then awaits _modalService.Pop(true). Cancel() stops the fetch and pairing, so the fetch probably finishes with a FetchError.Cancelled. The error switch handles that case by unconditionally awaiting _modalService.Pop(true) as well. A user-initiated cancel therefore pops twice. A cancellation that comes from somewhere else, with no cancel command involved, still needs that second path, because nothing else would close the modal then.

I'll add a private field, _modalPoppedByCancel, and set it in the cancel command before calling Cancel(). The Cancelled branch pops only when the flag is false. Setting it before Cancel() matters, because the error handler could run during or right after Cancel() and before the command's own pop. I'm not reusing a modal-stack check because the flag is simpler and names the intent. I'm not resetting it either, since the page model presumably isn't reused after cancel; that assumption still needs a look. A test should pin two cases: cancel-command then Cancelled error pops exactly once, and a Cancelled error without the command still pops once.